The client test suite moves from job 12 straight to the hero panel test and skips jobs 13 and 14. There is no check that the item shop opens on the player's own inventory for the requested item type. There is also none that the boost panel shows an active boost and how much of it has run. Both panels can regress without notice. Tests are wanted that drive each panel from a server message and pin down what the player actually sees.

For job 13 I start the test game and send an "itm.upd" message that gives the player 7 of item id 1. Then I open the item shop with PanelManager.OpenItemShop for SpeedUp. The opened ItemShopPanel should carry the store dialog's window name as its caption, be in inventory mode, and have SpeedUp selected as its group. I also want to check the rows it builds. The first InventoryItem should be item 1, which I believe is the five-minute speed-up, with a count of 7. The rows only exist once the list builds them. I probably need a "GameItem" prefab placeholder with a Background widget so the item rows can instantiate in tests.

For job 14 I send a "bst.add" message with an AttackIncrease boost that has 600 seconds left of 2400. After opening the boost panel, I find the BoostItem by its localized boost name. It should be active, and ActiveBoostProgress should be 0.75 to two decimal places, because three quarters of the time has run. Comparing with a precision avoids floating-point noise. The boost panel also needs a "BoostItem" placeholder, and a game-side BoostCategoryGroupTab wrapper so the category tabs can be built. The other tabs don't matter here. The test pins down only the active-boost state and the progress math.